The Reports dialog's event handlers carry names that don't match the controls they serve. The filter button runs button2_Click, cancel runs button4_Click, refresh runs button3_Click, the search box uses textBox1_TextChanged, the filter checkbox uses optLvl_CheckedChanged, and the form's Paint uses Panel1_Paint. A helper called EnableCopyButton actually enables the cancel button, and an async callback named showProgress doesn't match the comment that describes it. These mismatches make the form hard to read and easy to miswire. Every handler and helper should be named after what it belongs to, and runtime behaviour should not change.

Right now the designer code for GetReports hooks each control's event to a handler whose name does not match that control. showFilterCheckBox.CheckedChanged goes to optLvl_CheckedChanged. searchTextBox.TextChanged goes to textBox1_TextChanged. refreshButton.Click goes to button3_Click, cancelButton.Click to button4_Click, and filterButton.Click to button2_Click. The form's Paint event goes to Panel1_Paint, even though it paints the form itself when showWaitingImage is set. errorButton and closeButton both go to cancelButtonClick, which just calls Close(). The private helper EnableCopyButton sets cancelButton.Enabled to true. None of these names tells a reader which control is involved, and the copy/cancel mix-up in particular invites a wrong fix later.

I plan to use the designer's own control_Event convention throughout. The handlers become showFilterCheckBox_CheckedChanged, searchTextBox_TextChanged, refreshButton_Click, cancelButton_Click, filterButton_Click and GetReports_Paint. The shared close handler becomes closeButton_Click, and the helper becomes EnableCancelButton. I prefer this to inventing descriptive verbs, such as naming the filter handler after the report loading it starts. The convention is what the designer generates and looks for, so future double-clicks in the designer will find the existing method instead of creating a duplicate. Since it is only a rename, the method bodies stay exactly as they are.

The renames cross several partial-class files, and each one has to land in all of them or the build breaks. The handler definitions live in other files and need the same new names. GetReports_Load calls button2_Click directly to trigger the first load, so that call must become filterButton_Click. errorButton, whose text is "Cancel", is wired to the same close handler as closeButton. I keep that sharing: both point to closeButton_Click, so clicking errorButton still closes the dialog. I also need to find every caller of EnableCopyButton and update it. It is private, so the callers should all be in this class, but I still need to check them.

In the same pass I am renaming the async completion callback showProgress to GetRowsCompleted. The comment at the BeginInvoke site already says "GetRowsCompleted is called when it finishes", so the code will finally match its comment. Both the method definition and the AsyncCallback construction that references it need updating together.

Nothing observable should change, so the main check is that the project compiles and each control still fires the same body it did before. A test, or a careful manual pass, should pin down several things. Opening the dialog still triggers the initial load through GetReports_Load. The refresh, filter and cancel buttons and the search box each produce their existing effect. Toggling the filter checkbox still hides reportGrid and shows reportListBox. Both the close button and errorButton still close the form. The waiting image still paints. The report import still reaches its completion callback after BeginInvoke.